Note judging in NoteClicker is broken. Offsets are turned into milliseconds with arbitrary factors. The Drowsy and Rapid timing scales come out in the hundreds, so the windows are far too wide. Early presses are reported as Ok or Good, and the on-screen status shows input-binding text. The true/false results are backwards. Hold releases are checked against the wrong note types, and the last note in the queue is never judged. Judging should use real milliseconds. Early hits and early releases should count as Miss. Drowsy and Rapid should only slightly narrow or widen the windows. Every note, including the last, should be judged. Scores and feedback depend on this.

The click judges are CJKJCCMLDBO, BIFMEOJFNOE and MIPCOLDFLDI. The release judges are NFNLGFDLJLP, PFBPMMBCNCH and FHBBOBPNMMA. All six convert the offset with meaningless multipliers such as 229d, 1778d, 1463d and 1808d. The timing windows are in milliseconds, so the conversion has to be 1000d everywhere. The GetTimingScale variants B through F have the same fault. They return values like 404f, 1978f or 150f. They should return 1f by default, 0.75f under Drowsy and 1.25f under Rapid, which lets the modifiers nudge the windows instead of blowing them up.

The "too early" branch of each judge fires when the offset is at or before the early ok bound, and in the click judges only if it is also past the miss bound. Right now it shows strings like "Ok", "A" or "<Gamepad>/leftStick" through ShowStatusA or ShowStatusB. It then raises EHPAKEHJDGK with Ok or Good, and several of these branches return false. I want each of them to call ShowStatus("Miss", true), raise Judgement.Miss with the offset, and return true, because the note has been consumed. The release judges need a separate fix. Their window edges are multiplied by unrelated constants like 724f, 1440f and 266f, so I am replacing those with one shared static hold-window scale that all three use. The 0.625 factor applied when looking up judgementWindows for releases stays as it is.

The return values need to mean one thing throughout: true when a judgement was made, false when the offset lies outside every window. At present CJKJCCMLDBO, MIPCOLDFLDI, NFNLGFDLJLP and PFBPMMBCNCH end with return true. Several "in window" branches return false. BIFMEOJFNOE and FHBBOBPNMMA already end with false. After the fix every fall-through returns false and every branch that invokes the event returns true. Whoever reads these results elsewhere in the file probably relies on that meaning, so I still need to check those callers.

The input handlers ProcessInputC, ProcessInputD and ProcessInputJ only act when NIJOPOGFCLF.Count > 1. That means a lone remaining note, which is always the last note of a chart, is never judged, so the condition becomes > 0. Their release branches are also wrong. They call the release judges when the peeked note is HoldStart, Reverse or Normal and the input is canceled, but a release only makes sense against a HoldEnd, so all three should test NoteType.HoldEnd. Because Peek on an empty queue throws, keeping the guard at > 0 matters.

There are edge cases. A release later than the late ok bound now returns false and raises no event. That note probably gets missed by whatever expires stale notes, and I still need to confirm that. When GameModifiers.NoHold is set, the spawner converts a HoldStart into a Normal note and drops its HoldEnd. Since the release branch fires only on a HoldEnd, releasing after that converted note should not trigger a release judgement. That is worth checking together with the spawner's handling of the click-count event, which is a different event from the judgement one.

Tests should cover several things. An offset of 0.05 s should map to 50 ms. A press between the miss and ok bounds should yield Miss, show "Miss" and return true. A press inside ok should pick the first judgementWindows entry covering the absolute offset and return true. An offset beyond every window should return false. Drowsy and Rapid should scale the bounds by 0.75 and 1.25. A queue holding exactly one note should still be judged. A canceled input on a HoldEnd should route to the release judge, while one on any other type should not.